The main hall scene no longer builds against the reworked shared dialogs and scene utilities. The warning about registering more than one account on a device must still appear, and closing it must still open the news, so players see both.

The main hall imports the Administrative scene namespace. When a player has registered more than one account on the device, it shows a Vietnamese warning through CommonDialogs.Alert and passes the callback as the named argument onClose, which wraps ShowNews. The shared dialog API has been reshaped, and Alert's confirm callback is now probably named ok, so the onClose name no longer binds. The common helpers used across scenes, such as the OnClick extension, now sit under Assets.Scripts.Unity. The Administrative import is probably stale, but I still need to check that nothing else in this file needs it before I drop it.

I'll keep the callback as a named argument and only change its name to ok. Passing it by position could bind it to some other optional parameter if Alert puts things like a title before the callback. The message text and the else branch stay as they are. A test should log in with the multiple-account flag set, confirm that the alert appears, and check that pressing OK calls ShowNews exactly once.